Fridges and shelves behave the same way when the player interacts with them. Interacting puts the player's selected wares into the container, and the container's description shows while it is pointed at. Right now each of the two interaction components carries its own full copy of that logic, including the focus handling and the description-panel bookkeeping. A fix to one can easily miss the other, and any future ware container would need a third copy. I want this behaviour defined once and shared by every container, with no change in how fridges and shelves behave in game.

FridgeInteraction derives from CommonInteractable and implements OnInteracted, OnFocusEnter, OnFocusStay, OnFocusExit and a private ShowDescription. OnInteracted fails if there is no Fridge. Otherwise it calls Fridge.AddToFridgeFromPlayerInventory and tells the DescriptionPanel that data changed. The focus methods keep a _descriptionDisplayId. They refresh that display or open a new one with panel.Display(Fridge, DescriptionPanel.LifetimeDuration), and on exit they stop it and reset the id to -1. ShelfInteraction has the same structure, line for line, with Shelf and AddToShelfFromPlayerInventory in place of the fridge members. The only real differences are how the container is checked, which add method is called, and which object the panel displays.

I'm pulling the shared flow into an abstract ContainerInteraction that derives from CommonInteractable and owns _descriptionDisplayId and all the overrides. Each subclass supplies three small members: HasContainer, AddFromPlayerInventory, and Display(panel), which returns the display id. I considered a single abstract property returning the container object instead. That doesn't fit, because panel.Display is called with a Fridge in one case and a Shelf in the other. The overload a common base type would hit probably isn't the same, and the two add methods have different names, so the narrow hooks are the cleaner choice. The Fridge and Shelf properties and the serialized fields stay as they are, so scene and prefab references keep working.

The order of checks has to survive the move. OnInteracted must still return Fail before touching the container when HasContainer is false. ShowDescription must still bail out when the panel or the container is missing, and OnFocusStay and OnFocusExit must still call their base implementations. HasContainer relies on Unity's implicit bool conversion, so destroyed objects still count as absent. With that logic moved out, the fridge file no longer needs Quatabex.Utility. A test should cover three cases: interacting with no container returns Fail, focus enter/stay/exit opens, refreshes and stops exactly one display, and interacting calls DataChanged. It should run those cases for both fridges and shelves.